The main menu code checks which features are unlocked by reading the player's open-states array with bare numbers such as 12, 19, 9 or 22. It hides the login panel with a bare UI list slot (37) and opens the PVE carbon and fighting screens with bare arguments. Nobody can tell which feature each number means, and the comments already point out that the indexes are out of order and crossed. I want these lookups to say which feature, panel or mode they refer to, with the same buttons unlocking at the same times as now.

Today the main menu's start-up and refresh paths call `GamePlayer.LocalPlayer.open_states[n]` with literal indexes. Those calls decide whether `signupbtn`, `vipshopbtn`, `handbookbtn`, `pilotsbtn`, `friendsbtn`, `supermirrorbtn`, `btns[7]` and `btns[8]` are visible. They also decide whether arena, activity, plane, VFight, union, real-time arena, relics and equip-factory buttons are enabled. The relics click handler checks index 10 and shows `player_functions_open_level[10]` when the feature is locked. The world-boss guide check uses index 7. On entry the login panel is hidden through `UIManager.Instance.UIList[37]`. The click handler opens `UICarbon.Open(1)` and `UIFighting.Open(0, 0, 0)`. None of these numbers says what it means. The comments nearby even have to warn that btns[12] goes with index 4 and btns[5] with index 3.

The project already has the names for these. `GamePlayer.Functions` names the feature slots, `UIType` names the UI list entries, `Carbon.CarbonType` names the carbon modes and `eFightingType` names the fighting modes. I'll cast the matching member to int at each use, for example `(int)GamePlayer.Functions.Relics` for both the open-state check and the unlock-level lookup. That keeps the two arrays indexed by the same name. I prefer this to adding local constants or a helper method in this class. The enums are the shared source of truth, and other screens probably index the same arrays. A wrapper that takes the enum would be neater, but it would widen the change past this file.

The main risk is picking the wrong member, because the order is irregular. Signup is 12, VIP shop 19, book 9, card 14, driver 15, friend 17, mirror 20 and task 22. Arena is 0, activity 1 and activity2 2. VFight is 3, plane 4, union 5 and real-time arena 6. World boss is 7, relics 10 and equip factory 21. I need to confirm each member's numeric value in `GamePlayer.Functions`, not trust the names. I also need to check that `UIType.TYPE_LOGIN` is 37, `Carbon.CarbonType.PVE_CARBON` is 1 and `eFightingType.Normal` is 0. If any value differs, a button would quietly follow the wrong unlock flag.

Some literals stay for now. `open_states[11]` for `firsttopupbtn` remains numeric. I still need to check whether `Functions` has a first-topup member, and if so, whether its value is 11. `guides[22]` in the world-boss check is a guide index under the k - 1 rule, not a feature index, so it stays. The other zeros passed to `UIFighting.Open` keep their current values too. The comments that mention `open_states[4]`, `open_states[3]`, `player_functions_open_level[10]` and "feature 7" will still cite raw numbers. They are accurate, but they could later be reworded to use the enum names.

Nothing else has to change, since the enums already exist and the call signatures still take ints. Behaviour should be identical as long as the values match.

A test should fix the mapping. For each menu button, set one open-state index true with the rest false and assert that only the expected button becomes visible or enabled. Cover the crossed plane/VFight pair and the relics locked dialog's level lookup in particular. Asserting the enum values directly (TYPE_LOGIN is 37, PVE_CARBON is 1, Normal is 0, and each Functions member matches its former literal) would catch any later renumbering.